On Mono, Received Data runs sent commands and device replies together on one line. Mono's RichTextBox does not treat a lone CR as a line break, so "*01P1" and its reply "#01P1#01P1=" show up glued together. Each message should appear on a line of its own on every runtime. The test helpers should check for text on its own line, not for text followed by a CR.

Right now Shown looks in rtbReceived.Text for the last occurrence of the text followed by vbCr, selects it, and compares SelectionColor. Sends uses the same text-plus-CR search to find where the last message starts, then waits until the text from there on contains the reply. Once the form writes CR LF on Mono to get real line breaks, that search breaks. On Mono "text & vbCr" is followed by LF, and RichTextBox may normalise the stored text, so the match is not reliable. The runtime-neutral idea is "this text is a whole line". So Shown should use Array.LastIndexOf over rtbReceived.Lines, map that line back to a character index with GetFirstCharIndexFromLine, and check the colour there. Sends should skip to the last line equal to messages.Last() and wait until that line or any later line contains the reply.

One edge case: Array.LastIndexOf returns -1 when the message is missing. Skip(-1) then skips nothing, so the wait scans all lines, but the assertions just before it have already failed in that case. Matching is now exact per line, so callers must pass a whole line without a trailing CR. The transmit test should change to match. It should call Sends, take the line after "*01P1", assert it starts with "#01P1#01P1=", and assert that the line is black. That pins down both the line break and the colour.